The sync server's address is fixed in the app, so testing against another server or running against a different environment means rebuilding. It should be possible to point the app at a server through an ApiBaseUrl setting, given as an argument or an environment variable.

Today ApiConfig.BaseUrl holds the sync server address as a fixed default. Nothing in startup reads a setting for it. The generic host is already built here, and its IConfiguration probably already merges command-line arguments and environment variables. So the simplest route is to read "ApiBaseUrl" from the resolved IConfiguration right after Build() and assign it to ApiConfig.BaseUrl. If the key is absent, the current default stays. This has to happen before ApiService is first created, because ApiService probably captures the base address when it is constructed. Placing the assignment immediately after Build() and before anything else resolves services ensures that.

The connectivity check also needs changing. It currently pings a fixed external site, and it should ask ApiConfig.BaseUrl instead, so "online" means the sync server is reachable. A test should pin down that a supplied ApiBaseUrl overrides the default and that a missing key leaves the default unchanged.